On the savings-withdrawal screen, if the server fails while the accounts are loading, the loading indicator stays on and the member sees no reason for it. The screen should hide the indicator and show the server's failure message instead. Withdrawal amounts with cents also need covering. A request such as 5000.5 must reach the server as that exact number, even when the device uses a comma as its decimal separator. Today a failed load leaves the page blocked, and a locale problem could quietly record the wrong withdrawal amount.

SolicitudRetiroAhorroViewModel calls Dialog.ShowLoading and then makes three calls in a row: CuentaRetiroService.Search, SolicitudRetiroAhorroService.SearchPending and ParámetrosGeneralesService.Search. It left-joins the accounts to the pending requests to build Model and fills Mensaje when Generales.PuedeSolicitarNuevoServicio is false. Dialog.HideLoading is only reached at the end of that sequence. If any call throws, for example on a not-found response, HideLoading never runs and nothing is put in Mensaje. The member is left behind a spinner with no explanation.

I want the whole load inside a try. The catch should copy Constants.ExceptionMessageAsync into Mensaje and hide the loading dialog. The services probably already store the failure reason there, and other screens seem to follow the same pattern, so the page can reuse it rather than inventing its own wording. Catching per call would let the list show without the general parameters. That is more granular than this screen needs, so one catch is enough. The variation-of-savings page apparently handles partial failure differently, and I leave that alone here. One edge case: if the failure comes after Model is built, the list may still show while Mensaje carries the error. That seems acceptable.

For the test, I log in as jperez and point Constants.RestUrl at a path the test server does not serve. Then I open the withdrawal page from the menu by tapping RETIRODEAHORROS.png. The test waits for Vm.Mensaje to become "Not Found" and asserts that Cargando is false. That pins down both the message and the hidden indicator. The test file needs the Helpers namespace to reach Constants.

For decimals, I change the existing end-to-end withdrawal to request "5000.5" instead of "5000". The test switches to a comma-decimal culture with ComaDecimal right after Solicitar is executed and before the photo step that leads to the request being sent. The stored MontoRetiro must then equal 5000.5m, with the balance of 8000m and the other fields unchanged. The available amount and minimum checks, 7000m and 1m, stay as they are. If serialization or parsing depends on the current culture, this test should catch it. The comma switch comes after the amount is typed, so the 5000.5 entry is still read with a point as the decimal separator.